The interpolation tests for the tile cache are hard to follow. Every test builds its small depth grid in a local called `array6`. That name says nothing about what the list holds, and the "6" means nothing in any of these tests. A reader has to work out from the comments that each string is one row of cells, with a digit per cell value and a space for an empty cell. Please give these locals a name that says what they are, so the grids read clearly next to the expected values. The tests must keep checking exactly what they check today.

Each interpolation test follows the same pattern. It creates a `List<string>` called `array6` and adds one string per grid row. It passes the list to `CaltaTec.DbTestHelper.createdb` and casts the result to `NaviModelBaseDB`. It then wraps that in a `TileCache` at level 32 with "depth.map" and ANDs together a series of `getInterpolatedz` or `getInterpolatedz_at_any_cost` checks. The first test's comment explains the layout. Each digit is a cell worth digit×100, a space is an empty cell, the last string is the row at v = 0, and cells are 100 cm. None of that is carried by `array6`, and the numeric suffix is unclear, since no test here has six of anything.

What I want is a name that states the role of the list: it holds the rows of the test grid. `gridRows` fits that. It pairs naturally with the comment about the last string being the v = 0 row. In a three-row case like "223" / "8 4" / "341", it also makes obvious that the middle string contains the empty cell the test targets. The same kind of cleanup is going on in the neighbouring code. There, names like `num`, `text` and `array` become `choice`, `editFile` and `args`, so this keeps the project's naming consistent.

The code does suggest an alternative. The same four lines repeat in every test: build the list, call `createdb`, cast, and construct the `TileCache`. I could pull them into a shared helper that takes the row strings and returns the cache. I'm deliberately not doing that now. The point of the request is readability of each test, and keeping the grid literal right next to its expected values is the most readable form. Folding construction into a helper would also change the shape of every test rather than only clarify names. That is a separate decision about test structure.

Each `array6` is a local declared inside its own static method. So renaming it in `getInterpolatedz_alongedge`, `getInterpolatedz_ignore_empty_cells`, `getInterpolatedz_at_any_cost_middle_of_single_empty_cell` and the other grid tests can't collide across methods. Within each method the only other locals are `db` and `testMap`, so `gridRows` doesn't shadow anything. I must rename every use in a method, both the `Add` calls and the argument to `createdb`. A missed one is a compile error, not a silent change. The row strings themselves, including their leading and trailing spaces such as " 1" and "  ", must stay byte for byte identical. Those spaces define empty cells, and altering one would shift expected interpolations.

Nothing outside these test methods needs to change for this rename. I'm not touching the `createdb` helper's own parameter naming or the `TileCache` constructor arguments. The comments that describe the grids ("check single cell return equavalent", the expected z values) stay as they are. I'll leave the existing spelling in them alone rather than widen the scope.

For verification, the existing tests are the test. Each method returns a bool built from ANDed comparisons, so after the rename every one of them should still return true with exactly the same grids and the same expected values. Examples are 375 at (150, 150) for the single empty middle cell, and the edge and single-cell cases. The build has to succeed, and running the test entry points should give the same outcomes as before the rename.